A few local variables in the template picker code have names that mislead readers. The tooltip text built for a hovered template is called `txtHtml`, though it holds plain text with carriage-return line breaks and no HTML. The JavaScript call string sent to the embedded browser is called `pars`, as if it were a parameter list. The category id taken from the tree node key is called `tmpCatId`, though it is the real id used for folders, file names and server calls. Rename them to say what they hold. Behaviour must stay exactly the same.

Three locals get in the way when reading this form. In the list-view hover handler, the code builds a string with `string.Format` from the template name, size, paper direction, tail direction, tail length in mm, paper type and machine model, joined by `\r`. The comment notes that `\r` separates the tooltip lines, and the string is passed to `toolTip.SetToolTip`. The variable is named `txtHtml`, but nothing in it is HTML. Someone reading it might think it is rendered as markup or needs escaping. I'll call it `toolTipText`, because it is handed straight to `SetToolTip`.

In the selection path, the string `"base.drawBoardRender(...)"` is a complete JavaScript statement. It includes the culture-invariant width, height, rotate and cable length, the escaped template name and machine name, and a closing semicolon. It is passed to `frame.ExecuteJavaScript`. The name `pars` suggests only the arguments. `script` says what it is, and it matches the method it is passed to. The string itself does not change. The quoting, the `EscapeJsString` calls and the `CultureInfo.InvariantCulture` formatting all stay as they are. So the comment about every argument arriving as a single-quoted string with a dot decimal separator stays true. The `Close()` right after the call also stays.

In the node-click handler, `Convert.ToInt32(childKey) - 10000` gives the category id. The comments explain this: the key "10023" gives category 23. That value builds the `industry\{parent}\{cat}` folder path and the `Datas\{cat}.bft` file path. It is also passed to `GetPlatformTemplateByList` and `DownLoadTemplateDataByNodeClick`. The "tmp" prefix makes it look like a throwaway value in the middle of a calculation, but it is the id everything else keys on. `catId` is enough. I'll keep the explicit `.ToString()` in the folder format call so nothing changes there, even though `string.Format` would convert it anyway.

I'm renaming rather than introducing helper methods or a small struct. The logic is short and local, and the goal is readability without touching behaviour. A rename keeps the review trivial. Other names in the area, such as `lableTypeTxt` or `DownLoadTemplateDataByNodeClick`, are also odd. But some may be referenced elsewhere, and changing them would widen the scope. I'll leave them for another pass.

Each variable is declared and used only inside its own method, so every use has to follow the new name: the format result, the `SetToolTip` argument, the `ExecuteJavaScript` argument, the two path builders and the two service calls. There is one edge case. If a field or another local in the same scope already uses `script`, `catId` or `toolTipText`, the rename would shadow it or fail to compile. I still need to check the class for that, especially for a `toolTip`-like field next to `toolTipText`. The compiler will catch any leftover old name.

No behaviour changes, so a test should just confirm the outputs are unchanged. The tooltip text for a known row should keep the same line order and the "mm" suffix. The script string for a width like 30.5 under a comma-decimal culture should still contain '30.5'. A node key of "10023" with parent 3 should still resolve to `Template\industry\3\23\Datas\23.bft` under the base directory and request category 23.